The settings page for the CT-S2000 printer has no test that checks the full send and receive cycle. Nothing confirms that the values a user picks on the page, including NV-related settings sent with NV enabled, reach the printer and come back as the same selections when another page reads them. A test is wanted that would catch a regression where sending or reading back silently loses or scrambles those choices.

The existing test for the default button uses reflection inline: it looks up "button_default_Click" as a non-public instance method on the page type and invokes it with a null sender and EventArgs.Empty. I need the same kind of call twice more, once for the send handler and once for the receive handler. So I pull that into a small static helper, Click, that takes the control and the handler name, and have the defaults test use it too. That keeps the three call sites short and readable.

The new fact uses the StandIn helper with 0x51. I'm inferring that this simulates a printer, so that send and receive have something to talk to; that still needs a look. A PrinterControl gets CT-S2000 on COM1. One Set_CT_S2000 page is initialised from it. I tick SendNV and set NvMemorySize, PrintDensity, BufferSize and InputBufferFull to 1, 3, 1 and 2, choosing values that are not all the same. Then I click send. A second, fresh page initialised from the same PrinterControl clicks receive, and I assert its four combo indexes equal 1, 3, 1, 2. Using a separate page for the read matters. If I read back into the same instance, the comboboxes would still hold the values I set, and the test would pass even if receiving did nothing. Field is the existing reflection accessor for private controls, so no production code changes.